Adding an entity-backed element to a diagram can fail with a null reference when some existing element has no entity ID. Separately, hit-testing at a point returns nothing when it is asked not to restrict results to selectable elements. Both should behave correctly.

When an element with an entity is added, the duplicate check calls item.EntityId.Equals(newElement.EntityId) on every existing IDiagramElementWithEntity. An existing element can probably carry a null EntityId, and calling Equals on it throws. The new element's EntityId is already known to be non-empty, so I flip the comparison to call Equals on it instead. That needs no extra guard and keeps the meaning the same. The matching check in the other file also dereferences item.EntityId, so it gets an explicit null guard.

In the point hit-test, the condition is selectableOnly && CanSelect() && ContainsPoint(p). When selectableOnly is false, nothing is ever added to the collection, which is backwards. The intent is to filter by CanSelect only when the flag is set, so the condition becomes (!selectableOnly || CanSelect()) && ContainsPoint(p). The max cutoff stays as it is. Tests should cover adding an element when a sibling has a null EntityId, and hit-testing with selectableOnly false returning elements that cannot be selected.